The workflow audit form misbehaves when its workflow view is refreshed more than once, for example from the detail button or after an action. Each refresh appends another status suffix to the window title, so the title keeps growing. The problem-type drop-down lists every entry again. If the new state has no branches, the old branch buttons stay on the form. Separately, when a user edits an audit comment and changes only letter case, the edit is silently dropped. Refreshing should leave the title, drop-down and buttons matching the current state, and every comment edit should be kept.

The setup method that loads the workflow swallows an exception in a try/catch, then builds a title from the current state. In the AUDIT, MODIFYDESIGN and WATCH cases it sets this.Text to this.Text plus a "(当前状态 …)" or "(当前流程状态 …)" suffix. Because it reads the current Text, a second call appends a second suffix to the first. The fix is to capture the form's own caption once, the first time this code runs, in a baseText field. Every later call then builds from that. I only set baseText when it is still null, so the first Text seen becomes the base. If this method ever runs before the caption is set, the base would be wrong, and the call sites probably deserve a quick look.

The problem-type combo has the same flaw. cbAuditType gets its DisplayMember and then has each DictData from workFlow.ProblomTypeList added, with nothing clearing it first, so items pile up. I clear Items before filling it. Clearing also means that when ProblomTypeList is null or empty, stale entries from an earlier state do not linger.

SetWorkFlowCheckButton already removes earlier branch buttons, and its comment says so. But the guard that returns when there is no workflow, no current state, or an empty workStateBranchList sits at the very top, ahead of the cleanup. Moving to a state with no branches therefore leaves the previous state's buttons visible and clickable. I move the guard below the cleanup, so old buttons are always removed and the method only bails out before creating new ones. Removing a control from Controls does not release its handle, so I also Dispose each button after taking it out, before clearing branchButtons. A button that is not in this.Controls still gets disposed, which is fine, since it is already out of use.

The last fix is in the two "新建意见分支" branch handlers. Each compares curPassAudit.O_Problom with txtAudit.Text after calling ToUpper on both, and only copies the text when they differ. A correction that changes only case, such as fixing a capital letter, looks equal and is never saved. I switch both places to a plain ordinal string comparison. One risk is that O_Problom may be null. The old ToUpper call would have thrown on null, and the new comparison will not. A null O_Problom against non-empty text now counts as different and gets assigned, which is the right result.

I keep these changes local instead of, say, rebuilding the form or tracking "already initialised" flags. The title, combo and buttons can each be made idempotent on their own, and the refresh path stays one code path.

Tests should call the setup twice and check that the title has exactly one status suffix after the second call. The combo should hold exactly ProblomTypeList.Count items, and moving from a state with branches to one with none should leave branchButtons empty and none of those buttons in Controls. For audits, changing a comment from "abc" to "ABC" and taking a branch should store "ABC" in O_Problom.